The defect data-access methods leak connections whenever a database call throws. Each method opens or reuses a connection, runs its command or reader, and only then closes the reader and the connection, so a failed stored procedure, a timeout, a bad cast or an unparseable scalar leaves the connection open, and for reader methods also the reader. Under repeated failures this can drain the connection pool. Every method should release its reader and connection on both the success and the error path. The existing rule stays: when the caller passes a transaction, its connection is left open.

Every method in this class has the same shape. It gets a command from `DorsanexConnectionManager.ConfigureCommand`, adds parameters and calls `ExecuteScalar`, `ExecuteReader` or `ExecuteNonQuery`. Reader methods close the reader afterwards. Each then calls `DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran)` as a plain statement. Nothing guards that cleanup. The insert method even says so in a comment: if the procedure returns no row, the empty string fails to parse as a Guid and a FormatException is thrown before the connection is closed. The code-suggestion method has a `try` with an empty `catch`, and its comment admits the connection may be left open, because the close call sits inside the try after `ExecuteScalar`.

The cause is the same everywhere. Cleanup follows the risky call in straight-line code, so any exception skips it. That covers SQL errors, timeouts, failures while mapping a row in `ConvertDataRowToObject`, and the Guid parse. When the method opened the connection itself, it stays open. An open reader also holds the connection busy.

I'll wrap each risky part in `try`/`finally` and move the reader close and `CloseConnection` into the `finally`. I could switch to `using` blocks, but `using` would dispose the connection unconditionally, or I'd need to know how `ConfigureCommand` hands out connections. `CloseConnection` already knows to leave the connection open when a transaction is passed, and the insert comment spells that rule out. Keeping that one call in `finally` keeps the behaviour identical on success and only adds the error path. For readers I'll declare `dataReader` as null before the try, assign it inside, and close it in `finally` only if it isn't null. If `ExecuteReader` itself throws there's no reader to close, but the connection still needs closing. Values such as the Guid, the count scalar and the duplicate-check scalar get declared before the try so they can be returned after it. The duplicate check's null-means-false logic stays after the `finally`, unchanged.

The code-suggestion method needs extra care. Its `cmd` is declared inside the try, so I'll move the declaration out as null. A `finally` after the existing empty `catch` will close the connection only when `cmd` was created, since `ConfigureCommand` itself could throw. That method still swallows errors and returns an empty string, so callers see no change. I'll just remove the now-false remark about the connection staying open. Everywhere else exceptions still reach the caller as before. I'm not adding catches or changing what is thrown.

Edge cases: when a transaction is passed, the `finally` still calls `CloseConnection`, and by the existing rule that leaves the connection alone, so a caller can still roll back after a failure. Closing the reader before the connection keeps the current order. The select-all method keeps its redundant reassignment of code and title inside the loop. I'll leave it alone, since it's out of scope. Return values and the empty-collection result for no rows stay the same. No signatures change, so callers need no edits, though it's worth checking that no caller depended on the connection staying open after an exception without a transaction.

A test should force each kind of failure and check that the connection is closed afterwards when no transaction was passed. Examples are a procedure that returns no row to the insert, a mapping error in a reader method, and a bad command for a non-query method. The same failures inside a transaction should leave the connection open and usable for rollback. For code suggestion, a non-numeric `DefectCode` should still give an empty string while the connection ends up closed.